The text we print onto the pre-printed waybill form should land where the labels sit on screen. Today the placement depends on the print surface's default unit. We want an explicitly defined mapping from screen pixels to paper, matching how the other print routine lays out its page, so entries line up with the printed boxes.

Right now printDocument_PrintPage leaves the Graphics at its default page unit. It assumes that unit is hundredths of an inch and places each label in m_Labels at Left and Top times 100/96, treating the screen as 96 pixels per inch. That assumption is implicit. The label fonts are sized in points, so the positions and the text live in different units, and whether they agree depends on the device. The other print routine is being moved to points, converting MarginBounds by 0.72, so that text and lines share one coordinate system. I want the waybill print to follow the same scheme.

So I set PageUnit to Point at the start of the handler and scale label coordinates by 72/96, which is 0.75. The unit and the factor have to change together. Keeping the old factor with points would enlarge every offset. I set the unit inside the handler itself so it does not rely on any state left over from another call. Coordinates stay relative to the page origin, with no margin offset added, as before. A test should check that a label at 96,96 screen pixels is drawn at 72,72 points, that is one inch in from the origin, and that text size is unchanged.